The custom query result grid on the companies page fails to build when no custom query has been run yet. At that point there are no column definitions and no result rows, and page construction breaks. The page should render normally with an empty grid until query columns or results are present.

Right now the grid setup always builds ColumnDefinitions from Model.CustomQueryColumns.Value and RowData from Model.CustomQueryResult.Value, calling Select on each. If either Value is null, for example before any query has run, Select throws and the whole page fails to build. The fix is to guard each assignment separately. When its Value is null, I skip the assignment and leave whatever the grid already holds, which is probably an empty default. I still need to check that default. The two are independent, so columns with no rows, or the reverse, should both work.

An alternative is to coalesce to an empty sequence inline. Plain null checks are clearer, though, and they don't overwrite the grid's own defaults. Nothing after this point should change. The field assignment, the paginators and the paging-style link that the comment talks about still need the grid object, and that object exists either way. A test should render the page with both values null, then with only one of them null, and confirm there is no exception and the grid comes out empty or partly filled.